When no safety mode service is available, refreshing the safety mode state in the debug service dereferences a null service and crashes. The refresh should tolerate a missing service and leave the state unrefreshed, so debugging keeps working without that service.

Today TryRefreshSafetyModeState enters its refresh branch whenever m_SafetyModeStateHasToBeRefreshed is set. It calls RegisterSafetyModeChanged, which already checks for a null SafetyModeService and then registers nothing. After that the method reads the state synchronously from SafetyModeService without checking it, so a null service throws. The comment in RegisterSafetyModeChanged even says this outright: nothing is registered, but the read still dereferences the service.

I want to guard the whole branch on the service being non-null, not only the read. Registering and then skipping the read makes no sense. If the service is null, the flag stays set, so a later call retries once the service exists. That is probably the behaviour we want. What the method returns when it skips the branch still needs a look; I expect it is the cached state. I also update the comment in RegisterSafetyModeChanged to match. A test should call TryRefreshSafetyModeState with a null service and assert that it does not throw. It should then set a service, call again, and assert that the handler is registered and the state is read.